Heroes' parties never come to the mansion. The per-frame tenant update handles rent, moods and newcomers, but nothing brings a party, starts a fight or ends it. The game needs raiding parties, chosen from the taken quest, to arrive on time and be fought off.

Today AgentControl.Update runs once a frame after mansion.now has advanced. It calls NewDay when a day begins and NewHour when the hour changes, and that is all it does. So mansion.mansionState never leaves Normal, and TempData.enemyParty is never set. Party handling needs its own per-frame state: a countdown to the next spawn, the EnemySpawn and Fighting transitions, and the end of a fight. It has to tick every frame, not hourly, because heroes walk through the door continuously.

I'll put the party logic in a second file and make AgentControl a partial class rather than growing this file. Update then only needs one extra call, UpdateParty(mansion, gameTime), after the hourly check, and the summary comment should mention the parties. Edge cases the party file must handle are a quest changing while the state is Normal and a load clearing the party; both should re-pick it. A test should check that a party spawns once its time runs out and the quest lets it, and that the state moves to Fighting once every hero that can fight is through the door.